Code across the UI menus checks request results against the shared UserInterfaceRequestResponse.RequestStatus values, but the success member is spelled differently from file to file (NO_ERROR, Success, SUCCESS, REQUEST_OK, and so on). The guild controls still use NO_ERROR. Every status check should use the one canonical success value, so these handlers build and keep working with the unified status enum.

In the guild controls, the friend-request handler tests obj.Status against RequestStatus.NO_ERROR before showing the "request sent" alert and notifying listeners. Three other handlers switch on obj.Status and use a NO_ERROR case to build the parameters dictionary with the player's name. The status enum is being settled on one set of names. Other menus move Success, Succeed, SUCCESS, REQUEST_OK and RequestSuccess to OK, and TimeOut and TIMEOUT to Timeout. Once that settles, NO_ERROR probably no longer names a member, so these four checks will not compile. They should read RequestStatus.OK. I will rename only that member at each site and leave the branch logic, alerts and ERROR handling as they are.

An alias in the enum would avoid touching call sites, but it would keep the inconsistency the unification is meant to remove. The rename is mechanical, but the ERROR case in these switches and any other status names in this file still need a look against the final enum. The comment "Only NO_ERROR and ERROR get feedback" should probably be reworded to match. A test should show that an OK response shows the friend-request-sent alert and fills the parameters with the player name, while any status other than OK and ERROR only ends the throbber, as the comment describes.